Analog pressure buttons are not scaled on the range their device reports. A button whose declared range is 0..100 should read a pressure of 1.0 when fully pressed at 100, but today it does not. Games that read button pressure get wrong values, so the reported range should be honoured.

When `IsButtonAxisOrIgnored` flags a usage, the code passes `_unsignedMax` straight in as its out argument. By the time `FixMaxMin` runs, that field may already be true. The comment above `FixMaxMin` says `_isAxis` and `_unsignedMax` must still be false there, so that `MinValue` and `MaxValue` return the reported Min and Max. With the flag already set, `FixMaxMin` probably rebuilds the range from something other than the reported values. For an unsigned-max usage such as a pressure button, that scales the reading on the wrong range.

The fix keeps the ordering the comment describes. I write the out value into a local, call `FixMaxMin`, and only then copy the local into `_unsignedMax`. The later `if(!_unsignedMax) _isAxis = true` check then reads the correct value, so forced-range usages still become axes. Moving `FixMaxMin` ahead of the `IsButtonAxisOrIgnored` call is not an option, because it only runs for the usages that call selects.

A test should plug in a pad with a button of range 0..100, set that button to 100, and check that `buttonPressureValues[0]` reads 1.0.